Conditional expressions across the connection-design code still carry explicit casts such as `(double?)null` on one branch, only to make the types line up. This is noise the current C# compiler no longer needs. Strip these redundant casts so the code reads cleanly, with behaviour unchanged.

In this file, the vertical bearing resistance method computes p2. It uses `m_geometry.SpaH` when `m_geometry.Ncol > 1`, and otherwise `(double?)null`. The cast was once needed because older C# could not find a common type between a double and null in a conditional. With target-typed conditionals, the declared type `double?` gives the expression its type. The bare `null` then compiles to the same nullable value. p2 is passed to `SingleBoltVerticalBearingResistance` exactly as before, so with a single column the resistance still gets no horizontal spacing.

The same pattern shows up in the EN, CSA, AISC and AS end-plate and branch code, including `(Nullable<double>)null` arguments and `(int)` / `(int?)` casts on error and warning returns. Those enum casts are not plain nullable casts. Dropping them probably relies on the return types or the `AddWarning` parameters changing elsewhere, and that still needs a look. I also need to confirm the project's language version supports target typing. Existing design-result tests should pass unchanged, and a test with `Ncol` of 1 versus 2 pins down the null and non-null p2 paths.